A survival spawner can get stuck and never complete. If every AI is already dead when the survival timer runs out, nothing completes the encounter, because completion is only checked when an AI dies. The spawner should complete as soon as time expires with no living AI left.

Right now StopSpawning only sets m_spawningStopped. Completion is driven from the destroy handler: before time runs out a death triggers a refill toward m_goal, and afterwards deaths only count toward completion. So if m_ai is empty at the moment time expires, no further death ever arrives and Complete is never called. Complete needs the destroyed GameObject and its ICombatEffectContainer. The cleanest fix is to have the destroy handler remember the most recent ones, and to have StopSpawning call Complete with them when m_ai.Count is zero. Inventing a placeholder object would hide where the final effect comes from.

There are edge cases. If nothing ever died, the remembered object is null and nothing completes, which seems right. I also need to check whether the destroyed AI's GameObject is already gone by then, since Unity's null comparison would then skip completion. A refill that is still in flight when time stops (m_isSpawning) could leave m_ai empty for a moment, so completion might fire before that AI appears. A test should kill all AI before the timer expires, then let it expire, and expect exactly one completion.